The PowerStateSource interface exposes its members under unreadable hashed names, so callers such as the CPU gauge and the robot upload code are hard to read and maintain. The interface should expose the limits and total-count subscription under meaningful names that say what they do.

Right now ItemCountTracker implements PowerStateSource through four explicit interface members with opaque names. Each one just forwards to a public method the class already has: StatsCapacity, MaxCount, SubscribeTotalCount and UnsubscribeTotalCount. Every consumer calls the opaque names, so anyone reading CpuGaugePresenter or RobotUploadPresenter has no idea which limit is being compared. I could keep the forwarding shims and only add comments, but renaming the interface members to exactly those public method names means the tracker's existing public methods satisfy the interface implicitly. Then the four explicit shims can just go.

Signatures stay identical (uint returns and Action<uint> listeners), so behaviour shouldn't change. Every caller has to switch to the new names, including CpuGaugePresenter's subscribe, unsubscribe and slider math and RobotUploadPresenter's first-upload check. Any other implementer of the interface probably needs the same treatment, and I'll look for those. A test should pin down that subscribing through the interface still receives the totals that RefreshCounts pushes.